When a workbook is saved with calculated formula values, a formula whose result is a date, such as =DATE(2019,5,6), is not written as Excel's serial date number. After reloading, the cell should read 43591, as Excel stores it, in both the 2007 and 97–2003 formats.

In the save path that writes calculated formula values, the code takes whatever cellBlock.GetCalculatedValue returns for the row and column and passes it straight to WorkbookSaveManager.GetSerializableCellValue. The calc engine can produce a DateTime for date functions. That value probably does not come out as a serial number after the save and reload. Excel stores dates as doubles, so the cached result should be the serial number. I can convert right here, before serializing, using CalcEngine.ExcelCalcValue.DateTimeToExcelDate with this.Workbook so the workbook's date system is respected. The conversion can return null for dates it cannot represent. In that case I fall back to 0, so the write still has a number.

Converting at this point leaves other callers of GetSerializableCellValue alone. The non-calculated branch is unchanged. The test should save =DATE(2019,5,6) in both formats, reload, and assert the cell equals 43591.0.